Right now the workspace action that puts a patient on the dispensary registry does nothing when it is clicked. It should open the dispensary form for the selected row's case. If a patient row is selected, it should use that patient's open case. The form should show the case's existing dispensary record, or a new one built from the latest examination data. Users need this so they can register patients for dispensary follow-up from the list.

This action class sets a name and an icon but has no override of `Action`, so the button does nothing. Several sibling workspace actions are getting the same treatment together with this one, for example the pregnancy card and the SMS actions. I'm following their pattern. I take `SelectedAmbulanceEvent`, or if there isn't one, I find the open event for `SelectedAmbulanceCard` using `ArmExtension.FindOpenEvent` with the workspace's "CurrentDate". Then I take the last examination data of that event. If there is no event or no data, the action simply returns.

One choice differs from the pregnancy action, which hands things to a create-and-open helper. Here I clone the examination data and open the form on the copy, the way the diagnosis form does. That keeps any edits away from the live object until the form saves them. On the copy, I use `CurrentDispanserisationInit` when one exists and otherwise call `ArmExtension.CreateDispanserisationInit`. That call could return null, so I guard against it before calling `OpenFormProcess.Run` modally with `Context`. A test should check two cases: a case with no examination data opens nothing, and a case that already has a dispensary record opens that record, not a new one.